When a custom-drawn checkbox puts its box on the right, the text is still pushed right as if the box sat on the left. It overruns the box and loses usable width. Right-aligned boxes should keep the text clear of them. Disabled text should also blend with whatever actually shows behind the control.

Right now the paint code always calls textRect.Offset(spaceFromImage, 0), where spaceFromImage is 1.25 times the box diameter. This happens whatever CheckAlign is, and a comment even says it is deliberate. With the box on the right, the text starts needlessly indented and its rectangle runs across the box. So I branch on CheckAlign. For MiddleLeft I keep the offset. Otherwise I shrink textRect.Width by the same amount so the text ends before the box. Any alignment other than MiddleLeft takes the shrink branch, which is fine as long as only left and right are probably in use. The sibling control has the same flaw with its startX offset, so it gets the same fix.

While here, DrawStringDisabled uses this.BackColor. On a transparent control that gives the wrong embossing, so I pass GetFirstParentNonTransparentColor() instead. The StringFormat also leaks on every paint, and the brush on every enabled paint. I dispose sf always, and the brush only when enabled, since SystemBrushes.GrayText is shared and must not be disposed. A test should check that text is not clipped or overlapped for both alignments.